The HUD and overlay text code in the game screen is cluttered with throwaway local integers, usually named `num`, `time` or `gold`. Each one exists only to have `.ToString()` called on it on the next line, and some are wrapped in bare braces inside a switch case. This makes the drawing code harder to read and review than it needs to be. Please tidy these spots so the pickup labels, enemy counter, time display and mission/zone status strings read clearly. The text the player sees and how it behaves must stay exactly the same.

Right now several places build display strings in two steps. First they copy a value into a local, such as `int gold = level.PickUps[i].GoldValue`, `int time = timeRemaining.Minutes` or `int num = player.EnemyKillCount`. Then they call `ToString` on that local. In the `GameRules.Domination` case this pattern even needs anonymous brace blocks, because `num` is declared twice in the same switch section. None of these locals adds meaning, and the generic name `num` hides what is being counted. That is the whole problem: the code is noisy, not wrong.

For most sites I will call `ToString` directly on the source expression: the pickup's `GoldValue`, `timeRemaining.Minutes` with the same "0" format, `player.EnemyKillCount`, and `GetCapturedZones(0)`. Inlining removes the need for the brace blocks in the Domination case, so I can drop them and keep `missions`, `timeIcon`, `timeStatus` and `missionIcon` assigned in the same order. The enemy counter is different. There the value is a subtraction, `level.KillCount - player.EnemyKillCount`, and the comment above it talks about kills still needed. So I will keep a local there but rename it `remaining`, which says what it holds better than packing the arithmetic into one expression.

I need to confirm that behaviour does not change. `ToString` on an int property gives the same text as on a copy of it, and each expression is still evaluated once per use, as before. `GetCapturedZones(0)` is still called exactly once in that branch. I should look at whether it has side effects, but calling it once either way means the result is the same. Format strings stay as they were ("0" for minutes, "00" for seconds), and the concatenation with `level.Zones.Count` is unchanged. The conditions around each assignment (the `GoldValue > 0` check, the `KillCount` checks, the timer warning colour) stay as they are.

No other file needs to change, since no signatures move. A useful check would render each HUD mode and compare the output strings against the current build. That means the pickup overlay text, the remaining-kills counter (for example, a target of 20 with 7 kills shows 13), the minutes:seconds timer, and the kill and zone fractions in Domination. If the game has no harness for that, a careful side-by-side of the strings in a play session is the fallback.